The query rewriter writes its step-by-step trace at the old "verbose" logging level. That covers messages such as a rule being disabled, not applicable, applied, exiting with success, or jumping to another rule, and the before/after SQL text. The rest of the product now uses the debug/info naming for fine-grained diagnostics, so these messages sit on a level name that no longer matches. Anyone filtering or configuring logs by the current level names cannot treat them like the other detailed diagnostics. All of these rewriter messages should be emitted at the debug level, consistent with every other component.

In `QueryRewriter`, every `DraritixTrace.WriteLine` call passes `LoggingLevel.Verbose`. That covers the "There is no SQL statement." message (itgenqrr004), the applied / before / after trio (itgenqrr003, 005, 006), and the "specifies exit with success" message (itgenqrr013). It also covers "not applicable" (002), "no regular expression or no replacement" (007), "is disabled" (001), and the two next-rule messages (010 and 009). Each call also carries `LoggingTags.UniversalSqlServerTags`. These are all fine-grained diagnostics about how a single statement moves through the rule chain.

The logging levels across the codebase are moving to a Debug/Info naming. I can see the same substitution of `Verbose` with `Debug` in providers, the TDS server, the forms, and the drive proxy. That proxy also swaps `Information` for `Info`. One file even gains a `using Draritix.Data;`, which suggests the level type is probably being resolved from that namespace now. So this file is one slice of a broad rename. If I leave it on `Verbose`, it either stops compiling or stays out of step with every other component, depending on whether the old member survives. That still needs a look at the enum itself.

The choice for each call is mechanical. Every one of these messages is detail-level tracing, so `Debug` is the right counterpart. None of them should go to `Info`, because they fire per rule per statement and would flood an info-level log. I keep the message text, the codes and the tags exactly as they are. Only the level argument changes, so existing log searches by code keep working.

Edge cases are limited. Any `Verbose` call that the hunks in this file do not touch would be a leftover, so I should search the whole project for remaining `LoggingLevel.Verbose` and `LoggingLevel.Information` uses. There may be more files beyond the ones I am editing now. I also need to check anything that maps level names from configuration. A user config that still says "Verbose" would probably need mapping or a clear error, and that handling lives outside this file.

For testing, a test should run a statement through the rewriter with one disabled rule, one non-matching rule and one matching rule. It should then assert that the 001, 002, 003, 005 and 006 entries are recorded at `LoggingLevel.Debug` with the unchanged codes and tags. A second case should cover the empty-SQL path (004), and the jump and next-rule paths (010, 009) should also be exercised. Finally, setting the log threshold to `Info` should confirm that none of these messages appear at that threshold.